When a stored settings file (recorder settings, records list or secure settings) exists but cannot be read, the app carries on with empty defaults. A later save with the check requested then overwrites that file, so the user's data is lost for good. The check should protect a stored file that failed to load, not just confirm that the new data round-trips. An explicit save without the check should still write.

Today Save(checkLoad) writes the serialized object to a ".tmp" file next to the target. With checkLoad, it deserializes that temp file, or decrypts the data for the secure settings, and then deletes the old file and moves the temp into place. That check only proves that freshly serialized data deserializes, which almost always holds. Load, meanwhile, logs the exception and goes on. So a file that failed to load gets replaced by defaults on the next save. The doc comment promises the previous file is kept, but nothing ties that to whether Load actually read it.

I'll record the load outcome on the instance itself: a private bool loaded, defaulting to true, which the catch in Load sets to false by returning a fresh instance. Save(true) then logs a warning and returns without touching disk. Because the read-back no longer checks anything useful, the temp-and-move dance goes too, and Save writes straight to the path. I'll do the same in all three classes. The defaults differ: FBRecordsList uses true, FBSecureSettings uses false, and FBRecorderSettings has none, so I need to check the callers. Probably a missing file does not throw in Load and stays loaded, but that needs a look. Tests should cover three cases: with a corrupt file, Load then Save(true) leaves the bytes unchanged; Save(false) overwrites it; and a valid file still saves normally.